Every screenshot or texture share through TwitterManager allocates a new Texture2D, and the old one is never freed, so repeated sharing leaks texture memory. Awake also treats the manager as a duplicate when it is already the registered instance. Both should behave correctly across repeated use.

The screenshot coroutine waits for end of frame, builds a fresh RGB24 Texture2D sized to the screen, assigns it to _tex and reads pixels into it. The texture-copy path does the same with the source texture's size. In both places the previous _tex is simply overwritten. Unity textures are native objects that the garbage collector does not reclaim when the managed reference is lost, so each share leaves a texture behind. Calling Destroy on the old _tex just before allocating, and only when it is non-null, frees it. Reusing the existing texture and resizing it is another option, but destroying and recreating matches the current allocation code and keeps the change small. Destroy is deferred to the end of the frame, which is fine because _tex is replaced right away.

Awake currently only claims the instance when _instance is null. If _instance has already been set to this object, for example by a lookup in InstanceComponent that runs first, the else branch treats the manager as a duplicate. I'll probably need to check what that branch does. Allowing _instance == this fixes this case. A test should share twice and check that the first texture has been destroyed, and should confirm that a manager already registered as the instance survives Awake.